The I2C binary reader and CSV export misbehave at the edges. Asking for a line beyond the last stored record can hand back a transfer built from leftover buffer contents instead of failing. A 10-bit address prefix that is NACKed, so no data byte follows, cannot be read back or exported cleanly. Reading past the end should report an error, and a data-less 10-bit transfer should read back with empty data and export with a data length of 0.

Today the reader calls fst.Read for each record field without checking how many bytes arrived. When a record lies past the end of the file the read comes up short, _TmpData still holds the previous field's bytes, and parsing goes ahead, so Read returns 0 with a stale transfer. I want each short read to return an error code. The data-file read needs the same check. For 10-bit addresses the reader always builds the address from DataValue[0], which fails when DataLength is 0. The CSV exporter always subtracts one from DataLength for a 10-bit address, which gives -1 in that case. Both should take that step only when a data byte exists. I keep the existing layout and do not add a separate end-of-file check, because comparing each Read result to the requested length catches truncation anywhere in a record. DataPreview probably needs a look too, for the same empty case.

The tests should pin both paths. After writing the existing single-transfer capture, I open the two files and set a range that probably reaches one line past the last record. The first Read must return 0 and the second must return non-zero. A second test decodes a START, the 10-bit prefix for 0x79 with the acknowledge bit set, and a STOP. It checks AddrLength 10, DataLength 0, an empty DataPreview and the CSV line "1,079,10,Write,0,,".